CalculateTextSize on pooled scroll view labels returns wrong sizes. With ResizeFreely or ResizeHeight, the computed even-rounded width or height never reaches the returned size. With ShrinkContent, when no size fits, it gives up without a measurement at the smallest size. Row layout depends on these sizes being correct.

The method tries font sizes in a loop. For ShrinkContent, when the text is not printed it decrements fontTest and continues while fontTest is above 1. Otherwise it breaks straight out, so no size is ever measured for that case and printSize keeps whatever it held before. In the ResizeFreely branch, width and height are computed and bumped by one when odd, but printSize is never set from them. The ResizeHeight branch has the same gap for height. So callers get sizes that ignore that rounding.

I will drop the early break so the smallest size falls through to the normal measurement, and assign printSize in both resize branches: the full vector for ResizeFreely and only y for ResizeHeight. With the decrement gone from that branch, I still need to confirm the loop lowers fontTest on each pass, or it will not terminate. The comment at the final break needs updating to say the loop also stops at the smallest size. A test should pin down the ResizeFreely result with fontSize 15 on short text, where odd dimensions get rounded up.